Access to grdSubDet in the transaction form goes through redundant casts to DataGridView. They hide intent and make the product-number column handling harder to read. The code should use the grid's own members directly, with exactly the same runtime behaviour, in line with similar cleanup elsewhere.

Right now, when grdSubDet has rows, the code casts the grid to DataGridView four times. It does this to check and set the visibility of the "ProdNo" column and to set CurrentCell to the "ProdNo" cell of row 0. The same block already calls grdSubDet.Visible, Enabled, Rows.Count and BringToFront without any cast, so the casts most likely add nothing. That is only true if grdSubDet's declared type is DataGridView or derives from it, which I still need to confirm in the designer declaration. If the casts stay, a reader may think they select a different overload or a hidden member.

I am dropping the casts and leaving the logic alone. The one risk is a derived grid class that hides Columns, the indexer or CurrentCell with `new`. In that case the call without the cast would bind to a different member, so I'll check that before changing anything. The companion change does the same thing for cboDAccId.Visible. A regression check should confirm that with rows present, ProdNo is visible and the current cell is ProdNo at row 0.